When a database call in the timetable linking layer fails partway, the connection stays open. A read that throws skips its disconnect. A batch whose connection attempt fails keeps looping and then reports success. Failed calls should always close the connection, and a batch that cannot connect should stop and report failure. This keeps the shared connection usable and keeps callers from wrongly believing work succeeded.

In the loop-style methods that connect per item, a failed connection only calls ConnectionFailureSolution, and the loop carries on. The comment there admits the method still returns true. In their catch blocks, WarningSolution runs and false is returned, but m_sqlConnection is never closed. The name-conflict read has the same gap: DisconnectDatabase sits at the end of the try, so a throw from Read leaves the connection open. The cause is simple. Every cleanup call lives only on the success path. I could move the disconnect into a finally block or wrap the reader in a using, but these methods already close explicitly in their success paths and keep partial results. So the smallest consistent fix is to close in each catch before WarningSolution runs. For the loops, I return false right after ConnectionFailureSolution.

I need to check that closing an already closed connection is harmless, because a throw can happen before the open or after an earlier close. It probably is, for a SqlConnection. The same catch-side disconnect has to go into the other data-access classes, which share the pattern. Tests should check three things. A forced connection failure makes the batch return false and stop early. An exception mid-loop leaves the connection closed. A throwing reader still returns the partial name list with the connection closed.